Once the tag type table already holds MaxTagTypes entries, a metric carrying the reserved "other" tag type id does not get the entry it should, so metrics that are meant to be folded under id 0 are not recorded there. The reserved id should always be accepted, regardless of the limit.

The guard before creating a new SyntheticNodeTagTypeData accepts a tag type if the table is below MaxTagTypes or if tagTypeId equals ReservedOtherTagTypeId. The second test uses Equals. tagTypeId is probably an enum or a narrower integer type, while ReservedOtherTagTypeId is an int. In that case Equals boxes the int, sees a different type, and returns false even when the values match. Below the limit, the first condition hides this. At the limit, the reserved id is rejected too, which defeats the fold-into-id-0 rule that the comment describes.

I compare by casting tagTypeId to int and using ==. That keeps the constant as it is, and other code probably uses it as an int. Changing the constant's type would touch more code. Whatever else the method does, such as the lookup before this guard or the fallback branch, still needs a look to confirm it never adds the reserved id twice.

A test should fill the table to MaxTagTypes and then submit the reserved id. It should check that an entry for id 0 exists and that a further new type folds under it.